Several UI tests in the eLibrary test suite repeat the same setup by hand. Each one writes a folders list holding a single book folder, resets library.xml to an empty library, creates a new library, opens the main window and runs one scan from the menu. The copies can drift apart and they bury what each test is really checking. The setup should be written once and shared.

At least two tests open with the same five steps. They write folders.dir with just the books path, write "<library></library>" into library.xml, call NewLibrary(null), get a window from StartMainForm(), and call Scan(f) once. After that the tests split. One scans a second time to check that rescanning adds no duplicate rows. The other builds a DBResult with titles and authors that contain special characters. I'll move the shared part into a small static helper that takes the books path and returns the MainForm. It is a pure refactor, so the order of steps stays exactly as it is now.

I'm leaving MakeBooks and the TempFolder using block inside each test. Where the books live and when they get cleaned up belong to the test, not to the helper. The helper also does only one Scan, so the rescan test keeps its own explicit second Scan(f), and that keeps visible what it checks. No production code changes. Other tests in the file may still set things up by hand in slightly different ways; those need a look before I fold them in. Success here means the existing tests pass unchanged. No new test is needed.